Fetching the last error message from the telephony board library through SsmGetLastErrMsgA can corrupt memory or crash the application. The declaration should let callers read the message text without the runtime freeing a buffer that belongs to the board library.

SsmGetLastErrMsgA is declared today to return string. With that signature the P/Invoke marshaller copies the returned char* into a managed string and then frees the native pointer with CoTaskMemFree. The note I'm adding states that the pointer refers to the board library's own buffer, so that free hits memory the runtime never allocated. That can corrupt the heap or crash, possibly only some time after the call.

I'm changing the return type to IntPtr. Callers then convert it with Marshal.PtrToStringAnsi and leave it alone afterwards, and a doc comment records that rule. Another option is the separate buffer-filling SsmGetLastErrMsg function that takes a StringBuilder, and callers could switch to it, but the pointer variant should stay usable. Changing the return type breaks any caller that assigns the result to a string, so each call site needs a look and a PtrToStringAnsi conversion. A null pointer should probably be checked for before converting. A test should call the function several times in a row and confirm the text comes back intact and the process stays stable.